Several source files import namespaces they never use, including networking, LDAP, HTTP, PGP and a namespace called Unit, and one file imports SBLDAPUtils twice. This clutter adds needless dependencies between parts of the project and hides what each file actually needs. The files should import only what they use, with no change in behaviour.

In this file the using block pulls in SBDistributionPoints, SBPKIUtils, SBHTTPClient, SBLDAPCRLRetriever, SBLDAPClient, SBSimpleSSLClient, SBMessageDigest, SBFileCRLStorage and Unit, and it lists SBLDAPUtils twice. I believe none of these supplies a type the code refers to. The working set seems to be the CRL and storage namespaces, X509 and its extensions, ASN1, utilities, custom cert storage, RSA, DSA, constants, plus the System crypto and interop namespaces. The other edited files carry the same kind of leftovers. Because they form a web of imports, trimming only one file would leave the coupling in place, so I am doing the pass across all of them together.

I only delete using directives and do not add any. I am not narrowing them with aliases or fully qualified names. Removing a directive can still break the build, or change overload or extension-method resolution, if a dropped namespace quietly supplied a type or extension. That mostly matters for SBUtils.Unicode and Unit, whose role is unclear, so I will check each removal with a full rebuild. The test is that everything compiles cleanly and the existing CRL, OCSP and crypto-provider tests give the same results as before.